The polynomial motion profile no longer fits the spline code and the shared poly interface. Its public members use names those callers do not expect, and a spline has nowhere to keep a symmetry flag on its segments. It also has behaviour bugs. When a constrained profile redefines itself while being evaluated, it forgets the time the caller set. In the normalized-shape evaluation, acceleration and jerk come out at the wrong scale, unlike velocity. The licence-result getter flags the copied result as valid even when nothing was copied, which contradicts its own comment. All of these should be fixed.

`PolyMotionProfile` exposes `Coefficients`, `Range`, `StartSlope`, `EndSlope`, `MinValue`, `MaxValue`, `AutoDefine` and `Title`. The poly interface is gaining `Factor`, `sX`, `aStart`, `aEnd`, `sMin`, `sMax`, `auto_define` and `LicenseKey`. The new tests and the spline that now holds `PolyMotionProfile[]` segments use those names directly on the concrete class, for example in the object initializer with `sX` and `aStart`. Explicit interface members that forward to the old names would satisfy the interface, but the concrete-type callers would still fail. So I rename the properties and keep their setters where they exist, even where the interface only asks for a getter. Some of the new names are odd, but they are fixed by the interface. Any remaining users of the old names probably need updating, and I still need to search for them. I also add a plain auto-property `IsSymmetric`. The profile never reads it; it only lets the spline carry that flag on each segment.

The `Title` getter runs the licence check. When the result is not the empty code, it copies it to `resultCodePolyDrv`, but it sets `resultCodePolyDrvOk = true` outside that condition. The doc comment says only a non-empty result is copied and marked valid. I move the assignment inside the `if` so the code matches the comment. I am not changing anything else about the check.

In the auto-define path that refreshes `y1` and `y2`, the code sets `this.u = 0.0`, evaluates, then sets `this.u = this.h` and evaluates again. It then restores `autoCalc` but never restores `u`. If a caller sets `Time` to 0.25 on a constrained profile and this path runs, the time silently becomes `h`. After that, `Time` reads back wrong and every later value is computed at the end of the range. I save `u` in `oldU` before the two probes and put it back afterwards. Saving and restoring is better than rewriting the jerk probe to avoid touching `u`, because `CalculateValues` reads its time from `u`. The output fields still hold the values from the last probe, so I need to check that the caller evaluates again at the restored time.

In the normalized-shape branch just before the Poly11 case, velocity is `NormFun[1] * dq / 2 / h`. That means normalized time spans `2h`. By the chain rule, the second and third derivatives need `(2h)^2` and `(2h)^3`. The code divides both by 2 only, so acceleration is twice too large and jerk four times too large. I change the divisors to 4 and 8 and correct the comment to say `2h`. Position and velocity stay as they are.

For edge cases, the `sX` setter still ignores zero because `h` is a divisor, and the rename leaves that guard alone. Restoring `u` happens just before `autoCalc` is restored, and the save and restore stay inside the same block.

Tests should check the rest-to-rest Poly3, Poly5 and Poly7 closed forms. At the quarter point, middle and ends, position and velocity should match, with zero velocity at both ends. A constrained Poly7 should report the same `Time` it was given and produce different positions at 0.25 and 1. Copying `Factor` into a fresh profile and calling `DefineWithFactors` should give back Poly5 with matching position, velocity and acceleration. A default profile should return an empty `LicenseKey`.